Files that the pollers pick up are saved under the storage type "pod", even when they are not proofs of delivery. They are also saved with no audit trail entry, so nobody can trace where they came from. Poller uploads should be stored under their own, correct file type and recorded in the audit trail like other saves. The file type names should also be made consistent wherever they are used.

In PollerBase, SaveFile wraps _fileStorageAccess.SaveFileAsync in Task.Run and blocks for the result. It explicitly passes addAuditTrail: false, so no poller save leaves a trace. The attachment path calls SaveFile with FileStorageFileTypes.pod, a value (18) that was tacked onto the storage enum and mislabels every polled attachment as a POD. I want that value out of FileStorageFileTypes and a dedicated attachment-poller type in its place. Dropping the enum member makes the compiler flag every remaining use, which beats leaving a misleading alias. For auditing, I'll drop the explicit false and rely on SaveFileAsync's default. That default still needs a look to confirm it really writes the audit entry. Passing true explicitly would be the alternative if it doesn't.

The FFT_FileStorageFileType members are inconsistently named. Both pod and ProofOfDelivery are in use, alongside asl, cmr and undefined. I'll settle on POD, CMR, AssignmentList and None. Every reference must move with the rename: the assignment-list check in ParseId, the GetDocumentType mapping in the Opto database poller, and the page-numbering check that used ProofOfDelivery. GetDocumentType must still map 0 and unknown numbers to None. Tests should pin down three things. Attachment saves use the new storage type and reach SaveFileAsync without suppressing the audit trail. ParseId still treats AssignmentList sources as a bare list id with DEL_Id 0. Each known raw number round-trips through GetDocumentType.